If a user closes the Resource Server window while the server is still reading a large runtime resource-ID map at startup, it is not certain the process shuts down cleanly. It may keep running with no window, or end with an error. We want closing the window during that background load to end the server normally, with exit code 0, once the map has been read. That way the server does not linger in the background.

The server loads the runtime-ID map, the gzipped runtimeresourceids file under the project's Runtime folder, in the background while its window is already up. Nothing currently checks what happens if the window is closed before that load finishes. The worry is that shutdown waits on, or races with, the loading work. The process could then hang without a window or exit with a nonzero code. I only need a test here; no production code in this file changes.

The test copies the example project with ResourceProgramRunner.CopyExampleProject. It rewrites the ports in resource-config.ini to 15181 and 15182, so it does not collide with other server tests. It writes a map of a million entries so the load lasts long enough for the close to land mid-load. It starts resourceserver.exe under mono with the ProjectPath option and then retries the existing CloseWindow helper, up to 240 times with 250 ms sleeps, until the "Resource Server" window exists and is closed. Closing through X11, like the neighbouring tests, exercises the real window-close path instead of a kill.

The assertions pin down two things. The process exits within 120 seconds, which leaves enough room to finish reading the map, and its exit code is 0. The finally block still calls ResourceProgramRunner.EndServer and deletes the project copy, so a failure leaves no stray server or temp directory. One edge case is that the map might finish loading before the close arrives. The test then passes without covering the race, so I make the map large enough that this is unlikely.